With Dante control on, the designer learns about the devices on the network but does nothing with them. A project device's Dante card never picks up what was discovered for its MAC address. A Norvivex endpoint found on the network is never matched to, or added to, the project. Also, a successful helper login does not update the Dante domain status in the main window. Discovered devices should reach the project model and the main window as they are found.

Today the field handler fills the DanteDevice from each record and stops there. It sets the module software version, the meter flag, and the "if" and "if_aux" interface details. Nothing passes the device on, so neither the network model nor IDEForm ever sees it. The login branch is similar: when ResultOf(data) is 0 it only asks DanteListenerThread for the DDM domain count and leaves the window's domain status untouched. I'll call IDEForm.Instance.ChangeDanteDomainStatus(true) there. After the field switch, I'll hand the device on only when the record type is "if" or "if_aux", because those are the records that carry the addresses. Even then I return early if MacAddress or PrimaryIPAddress is still null, since half-known devices are useless downstream.

The handing on first looks for a project card by primary and secondary MAC using FindCsnDeviceDefault. If a card is found, it gets DanteInfo and the device is registered with Model.AddDevice. Only when no card matches, and the product type carries IsNorvivexEndpointAttribute, does it go to GetEndpointDevice with its type number and IP. A card match comes first, so an endpoint that is already a project card is never duplicated. Tests should pin that AddEndpoints places a discovered MXA310 with its label, type number and IP, and that it matches an existing endpoint of its type.